From the vehicle budget screen, opening one of the vehicle's recent orders brings up the client's orders with that order highlighted. The grid's current row and the work lines below can still belong to another order of the client, such as an earlier one with no vehicle. The user then sees the wrong order's work. Going to an order should make it the current row and show its own work lines.

When the orders administration form is told to go to an order, it walks the grid rows. When it finds the row whose bound orden has the wanted id, it sets row.Selected = True and stops. If no row matches, nothing is selected. Selecting a row in a DataGridView does not move CurrentRow. The work-lines grid, dgvOTrabLinea, probably follows the current row, so it keeps showing the first row's order. The existing test misses this because the client has only one order, so the first row and the selected row are the same.

I could set CurrentCell by hand inside the loop. The form already has UbicarOrden, though, which takes an order id and probably places the current position on it and loads its lines. I'll call UbicarOrden(unaOrden.id) right after selecting the matching row, so there is one way to position on an order. I still need to check that UbicarOrden does not clear the selection or reload the grid in a way that undoes it. The case where no row matches stays as it is.

The test needs a second order that comes before the target in the grid. I'll give the client an order with no vehicle dated Date.Today, ahead of the vehicle order dated Now; the grid order this produces still needs checking. The vehicle order gets an orden_trabajo line for a new trabajo. The test should assert three things: the selected row is the vehicle order, CurrentRow is the vehicle order, and the code column of dgvOTrabLinea shows exactly that trabajo's nro_trabajo.